Choosing a remote on the remote control settings page has no test. That page is meant to rewrite the remote's profile in the shared profiles.ini and record which remote is in use. Without a test, a regression could silently corrupt other profiles or leave the wrong protocol or keymap. I want automated coverage that pins down exactly what the file and the setting look like after a remote is picked.

The remote setup page, RemoteSetupImpl, sits behind SettingsImpl. It finds the shared folder through the SharedPath value under Software\Contoso Labs in the local machine registry, then edits Programs\Remote\profiles.ini there. Clicking one of the remote pictures should probably rewrite only the [default] section's protocol and keymap and store a remote version in the PMC settings. None of this is checked today. The risky part is the ini edit: a naive rewrite could touch a keymap line in another section or reorder the file.

I'll follow the pattern of the existing tests. The test runs in its own domain via TestFiles.InOwnDomain, since it touches the registry and global settings. It sets up English language files in Bin and a fresh folder holding a profiles.ini whose [other] section comes first and also has a keymap line, so a rewrite that hits the wrong section would fail. It activates the page and clicks pictureBox3, the Deltron remote, with the existing reflective Click helper. The test then asserts the whole file text, so [other] must stay unchanged and [default] must become galroza_rc5 / t003_rc5. It also asserts that General.RemoteVersion reads "2". No production code needs to change.